Low-health and high-health perks flip on or off wrongly. Any property change other than Health, such as a MaxHealth change or an unrelated stat, counts as "condition met" and switches the effect off, even while health is still past the threshold. The perk state should follow the actual health threshold whichever property changed.

Today both CheckCondition overrides return true whenever propertyName is not "Health". For the Lower variant that turns the effect off on any unrelated change. The Higher variant also short-circuits on non-Health properties; its comment says unrelated changes remove the effect there too. That is wrong. A MaxHealth change can itself cross the threshold, because the Lower check compares Source.Health against Source.MaxHealth * HealthPercentage. Other properties carry no health information at all. I'm not checking the name against a list of relevant properties, since any list goes stale; I re-evaluate the real condition every time instead. The Lower check becomes Source.Health >= Source.MaxHealth * HealthPercentage, and the Higher one calls CheckMainCondition directly.

The propertyName parameter stays in the signature but goes unused. The comments should say the condition is re-checked on every change. Tests should cover three cases. First, an unrelated property change while health is below the threshold keeps the Lower effect active. Second, a MaxHealth change that crosses the threshold toggles it. Third, the boundary at exactly the threshold, which counts as condition met because of >=.